The bathroom scene scripts use vague local names such as `set`, `a`, `vv` and `s1` for random offsets, drag positions and sampled values. This makes the bubble, towel and tip logic hard to read. Rename them to say what they hold, without changing behaviour.

In `Bathroom_bobo`, the bubble draws an integer from `Random.Range(-30, 30)`, so -30 to 29. It adds that to the towel's x, then draws again and adds the result to the towel's y. The variable holding this is called `set`, which reads like a verb or a collection rather than a positional offset. Naming it `offset` makes the intent plain. It keeps a single reused variable, the same two draws in the same order, and leaves z at 900. Using separate x and y variables would also work, but reusing one matches the existing style and keeps the change minimal.

The same `set` pattern appears in `Bathroom_bobo2`, and `Bathroom_RunTip` uses `set` for a Vector3 position. `Bathroom_towel` has `a`, `vv` and a one-off `s1`. All of them should be renamed together so the scripts stay consistent. The order in which random values are consumed must not change. A test, or a quick play check, only needs to confirm that bubbles still spawn within the same range around the towel.